The race tests have no check that the close button on race select, once the program list has appeared, returns the player to the main menu. A regression there could strand the player on race select or leave its scene loaded with nothing failing, so this needs a test.

The existing race tests in this class set up a run with GameRun, record Programs, go to the main menu, wait for DOCMParam.mSetting to be populated, ready a horse, and then drive the race select scene. Nothing exercises the exit path, though. The test I'm adding follows that same setup. It changes to GameContext.Scene.RaceSelect and waits until a ticket object exists, which is my signal that the programs are listed. Tapping closeButton_ before that point could hit a half-built scene and test something else.

After tapping Scene_RaceSelect's closeButton_, I run until the Main scene is loaded. Then I assert two things: mCurrentScene is Main, and RaceSelect is no longer loaded. The second assertion catches a close that layers the main menu over race select instead of replacing it. Each RunUntil gets a label so a timeout says which stage stalled. Only this test is needed; the scene code itself isn't changed.